The scan-list screen for this trunk system can move systems into the scanned list, but it cannot move them back out. Users who add a system by mistake have no way to remove it from the scan list. The class also calls a priority-scan validation step for EDACS IP systems that does not exist yet, so it does not build. I want users to be able to take selected systems back out of the scanned list, with the remaining lists and the priority checks updating correctly. I also want the EDACS IP priority-scan validation to work the way the other system types already do.

Right now the class handles adding systems. AddToScanList moves systems into the model's SystemsScanned and into the SystemsScannedandProtected map. It then raises SystemsNotBeingScanned and SystemsScannedandProtected, and SystemsNotBeingScanned rebuilds itself when read. Nothing does the reverse. The delete-message handling calls ValidateEdacsPriorityScanSys( true ), but that method is not defined in the class, so the file cannot compile. The sibling view models are getting the same pair of additions: a RemoveFromScanList and, in the BeOn case, ValidateBeonsys. I want this class to match them.

For the validation, I follow the pattern described for BeOnSystem.Validatep25Trunk. Outside validate mode, I check that the current personality view model and its sytemsMainView are both present. Then I go through the EDACSIPSystemsList filtered to EDACSIPSystem. For each system, I compare HaveFieldDataError("SelectedEdacsIPScanPrioritySystem") with this system's HasDataError(). Where the two differ, I call PublishEdacsIpError( this ) so that system can re-evaluate. I take a ToList snapshot first, because publishing may change the list while I am walking it. In every case, validate mode included, I then re-announce SelectedEdacsIpScanPrioritySystem and SelectedEdacsIpScanPrioritySystemName. The existing caller passes true, so for that caller only the two notifications run. The method stays private because only this class calls it.

For removal, I guard against a null or empty SelectedSystemsScannedandProtected. I iterate over a snapshot of its keys, since I remove entries from SystemsScannedandProtected as I go and the selection may be tied to that map. Each name leaves both the model's SystemsScanned and the map. If a name is already missing from one of them, Remove just does nothing, which is fine. The method does not itself skip protected systems. I rely on the view offering only unprotected ones for selection, and I should confirm that holds. AddToScanList re-assigns SelectedConvPrioritySystemData and SelectedConvPriorityChannelData to themselves when a conventional priority system is set, so that the setters re-run their checks against the scanned set. Removing systems changes that set just as adding does, so I do the same here. Then I raise the same two notifications as AddToScanList. I prefer mirroring AddToScanList over rebuilding the lists by hand, because SystemsNotBeingScanned already derives itself on read.

A few notifications currently use the lambda form: RoamingEnhancedCC, AddButtonEnable, EnableRadioAndMiscInfoIcon and SelectedSystem. The lambda form needs a property the compiler can resolve on this class at build time. For these four I switch to the string form. The raised names stay exactly the same, and the string form does not depend on how those members are declared, so bindings keep refreshing. I still need to check whether those properties exist here under those names. The "SelectedSystemsScannedandProtected.Count" notification already uses a string for binding reasons, and I leave it as it is.

Other call sites also need attention. The ZonesKnob code now constructs SystemsViewModel with the personality model and rkl arguments, so I need to review whatever else constructs SystemsViewModel. The view also needs a control bound to the remove action, probably by the method name under the framework's convention, so the public name has to be RemoveFromScanList.

A test should cover removal. After removing two selected systems, neither name should be in SystemsScanned or SystemsScannedandProtected, and change notifications for SystemsNotBeingScanned and SystemsScannedandProtected should fire. With an empty or null selection, nothing should change and nothing should be raised. When a conventional priority system is set, its setters should run again. For the validation, calling it with false should publish only to EDACS IP systems whose priority-scan error state differs from this one. Calling it with true should only raise the two notifications.